On the game control screen, pressing Back (Escape) when the player arrived through the power screen should send them back to PowerScene once. Instead they land on LevelSelectionScene, and the click sound may play more than once. One Back press should act exactly once: PowerScene when HidePowerScene is 2, LevelSelectionScene otherwise. Back should still do nothing unless BackCount is 0. Today the player skips the power screen they expect to return to.

Right now GameControlScript checks Escape inside OnGUI. It requires BackCount to be 0, plays btnClick if Sound is 1, and then branches. If HidePowerScene is 2, it sets it to 3 and loads PowerScene. Otherwise it loads LevelSelectionScene. The problem is that OnGUI runs several times a frame, once per GUI event, while Input.GetKeyDown stays true for the whole frame. The first pass sets HidePowerScene to 3 and asks for PowerScene. A later pass in the same frame sees 3 and asks for LevelSelectionScene. The load probably takes effect after the frame, so the last request wins and the sound can repeat.

I could add a once-per-frame guard flag in OnGUI or switch to Event.current key events. The simpler fix is to move the whole block to the top of Update, which runs once a frame, and leave its body unchanged. The BackCount == 0 condition stays, so it still matches the case the existing comment ties to Update loading LevelStartAnimation. The multiTouchEnabled setting and the loadnewscene handling stay in OnGUI. Other code that reads HidePowerScene or BackCount needs no change.

A test should set HidePowerScene to 2 and BackCount to 0, send Escape, wait a frame, and expect PowerScene with HidePowerScene now 3. With any other HidePowerScene value it should expect LevelSelectionScene. With BackCount nonzero it should expect the scene to stay put.